The report pages (sales report, general report, inventory debits) each need to work out the date range from the WinForms day picker, the month-interval checkbox, or the From–To dialog. They should all get the same range: the whole day, or the whole month, with the end running to the last millisecond of the last day.

Each report page holds a wfdateTimeDayPicker, a chkMonthInterval box and a fromDate/tillDate pair that the From–To dialog can set. I want every loadPage to build its interval the same way. The logic belongs in one shared method on settings that the pages call first. If the picker is enabled, it takes the picker's date and uses either that day or the first of that month to the month's last day (fromDate.AddMonths(1).AddDays(-1)). If a From–To choice has disabled the picker, the incoming values are kept.

In both cases fromDate gets truncated to midnight. tillDate becomes the next midnight minus one millisecond, so the last day is counted in full. The dates go in and come out ByRef so the caller's fields get updated. I pass the picker itself rather than its value, because Enabled is how the pages tell a From–To choice from a picker choice. Tests should cover a day in a 31-day month, February in a leap year, and a disabled picker keeping the From–To dates while still being normalized.